When no avatar is active yet, the assembler creates the base avatar object but never records its animation object or loads the head. Also, when animation clips are already cached, the avatar is finalized right away, before the asset bundles started in the same call. Assembly should wait for that work and produce a complete avatar.

In the branch where AvatarManager.Instance.activeAvatarObject is null, we instantiate baseAvatarObject into mBaseObject, and that is all. mAnimObject stays unset and LoadHead is not called, so a first-time avatar has no head and no animation target. I'll take mAnimObject from the child that has the Animation component and call LoadHead(param) there. I still need to check that the else branch already does the same, so both paths match.

In the animation loader, when clips are cached, CopyAnimations(true, param) probably finalizes immediately. The unity3D bundle downloads are queued only after that call. Instead I'll use mAnimationsCount as a hold: set it to 1, copy without finalizing, queue the downloads, then decrement and call Finalize only if the count reaches zero. The fresh-download path, where animations is null, is left as it is. I need to confirm that the bundle callbacks adjust mAnimationsCount in a matching way, or the count may never reach zero. A test should check that Finalize runs exactly once and only after the queued bundles complete, in the cached-clip case and on a first-time avatar.